When a peal is brought in from a download, any association named in it that the database does not already hold gets dropped. The tower and method are created when missing, but the association stays unset. Saving such a peal should create the association, so the peal ends up linked to it.

The code that creates missing records runs CreateMissingTower and CreateMissingMethod every time. It creates a series or composition only when their editor holds text, and it does nothing for the association. So the name the download writes into associationEditor never resolves to an id, and currentPeal->Data.associationId stays unset. I want a CreateMissingAssociation step shaped like the others. It returns early when SelectedId on associationEditor against allAssociationNames already finds a match. Otherwise it builds an Association, sets its name to the trimmed text and adds it through database.AddAssociation. Then it sets the peal's associationId, calls Destruct on the temporary, and reselects the new entry in the editor with SelectOption.

Like series and composition, it runs only when the trimmed text is non-empty, so a blank association never turns into a nameless record. The early return on a match means an existing association is never duplicated. The download test should check that the stored peal's associationId resolves to an association named "Kent County Association".